In Station Client Mode, opening Users from the menu edits the local Up.dll instead of the station server's user list, so changes never reach the station. Users should view and edit the station's own users, with their changes saved back to the station.

Today UsersToolStripMenuItem_Click always calls ShowDialogBox(Users), which works on the local Up.dll whatever mode the program is in. A client machine has no authority over the station's users, so edits made there go nowhere useful. The transfer helpers GetTmlDataInit, Download and Upload already exist and take a TerminalData. I plan to reuse them against the "Remote" terminal: fetch Up.dll from RootURL into InstalledDir\Tmp, open the Users dialog on that copy, and upload it again only when the dialog returns OK. Probably the Users form needs to read from InstalledDir\Tmp in client mode, and I still need to check how it picks its path.

For edge cases, if GetTmlDataInit or Download fails, I show the error and never open the dialog, so no one edits stale data. The Tmp folder is created first because it may not exist. I show the dialog with ShowDialog(Me) instead of ShowDialogBox, since I need its DialogResult, and I set Me.Enabled back to True afterward in case something disabled the form. A Cancel must not upload. Tests should pin down three things: a failed download never opens the dialog, only OK triggers the upload, and outside client mode the behaviour stays the same.